Nothing checks that the Setup dialog's export choices actually shape the Dune export. The choices are the export folder, which categories are active (including Recent), which selections are enabled, and the list of shortcuts, which can be added, deleted and reordered. Setup could keep a choice while the export ignores it, and nobody would notice. I want an end-to-end check that drives these settings the way a user would, then runs the export. It should confirm that the folder layout, the main menu captions and their order, and the category and selection folders all follow what was chosen.

The existing SetupTests build a small library with NewLibrary. They run the main form through RunProgram and open Setup with InSetup. They answer file pickers and message boxes with PickFolder and WhenMessage. So I can write a single scenario that goes from Setup all the way to the files that SplitButtonExport writes. The gap is that no test sets the export folder, categories, selections and shortcuts together and then reads the output.

Setup spreads these controls over several tab pages. Some of them may only fill or wire up when their page is shown, so I don't want to touch ListViewCategories or ListViewSelections while another page is current. I'll add a small private helper. It walks up Parent from a control until it reaches a TabPage and makes that page the SelectedTab of TabControlSetup, which is what clicking the tab does. That keeps the test close to real use and doesn't depend on which controls happen to be ready early.

For the library, I'll write a groups.xml with two enabled selections, Evenings and Mornings, both holding the single movie. The export folder will be a "Dune" folder next to the workspace, and I'll put a file in it first. A non-empty target should get its own "yaDIS" subfolder, and the test reads the output from there. In Setup, I'll clear CheckBoxActivateRecent, uncheck the seventh category (Years, index 6) and uncheck Mornings. Then I'll add four shortcuts: a selection (Evenings), two genres (Drama, Romance), and a path shortcut named Music pointing at smb://player/Music.

Deleting Romance and dragging Music to the top are the awkward parts. Real key presses and drag-and-drop are unreliable in a test, and the handlers are private. So I'll call ListBoxShortcuts_KeyDown with a Delete KeyEventArgs through reflection. Then I'll call ListBoxShortcuts_DragDrop with a text payload of "2". The drop point is the screen coordinate just inside the first item's rectangle. That runs the same code the UI runs without faking OS input. The cost is that the test breaks if those handlers are renamed, and I accept that.

After OK, the export button should be enabled. In dune_folder.txt at the export root, the captions should come out in order: GetString("63"), then Music, Evenings, Drama. That pins both the deletion and the reorder, and shows the fixed first entry stays first. The Music entry should carry media_url=smb://player/Music. In the "00" folder's dune_folder.txt, I'll assert that media_url=01 is still present and that 02 and 09 are gone. I expect those two to match the dropped Recent and Years entries, but I still need to check that mapping against the export code before relying on it. Finally, "00/01" should contain exactly one subdirectory, Evenings, which shows a disabled selection gets no folder.

I'll also check that SelectItems followed by ProcessSelected gives no errors before opening Setup, so a broken library fails early and not inside the export assertions. If the scenario exposes an export step that ignores any of these settings, that code has to be fixed alongside. The test itself should stay one sequence of user-like actions, because the point is that the choices combine correctly.